Scheduled mails whose TIMES entry uses a single-digit hour, such as "9:05", are never sent. Instead, each run logs them as an invalid time format. These schedules should be due at the written time, just as "09:05" is, so that existing configurations work as intended.

In validateTime, each '|'-separated TIMES entry is joined to STARTDATE's date and parsed with TryParseExact against "dd.MM.yyyy HH:mm". If that fails, the else-if branch tries the exact same format again. The fallback can therefore never succeed, and an entry like "9:05" always ends up in writelog as a warning and is skipped. The fallback was probably meant to take a single-digit hour. The smallest correct fix is to make that branch use "dd.MM.yyyy H:mm". Two-digit entries still match the first branch unchanged, and malformed ones still go to the warning. I'll also update the summary comment to say that "H:mm" is accepted.

For the test, validateTime is private, so I'll call it through reflection on a fresh MailService. I'll build a TYPE 2 schedule with PERIOD 1, STARTDATE 5 January 2026 and TIMES "9:05", and assert it is due at 09:05 on the following day. That pins down the single-digit path while going through the type's due logic.